The data layer now exposes the company's email port (`emailport` on `mysociete`) with a different type than before, so the email-sending routines in `mycalcul` that copy the company settings into `Config.EmailSettings` no longer compile. Every place that fills in the SMTP settings before sending needs to build again and keep passing the stored port number to the mail configuration unchanged. Outgoing mail (address, name, host, port, credentials, SSL) must keep working exactly as it did. The point is to restore the build without changing how or when emails are sent.

In `mycalcul` there are five near-identical blocks that copy the company's mail settings from `mydbinit.mysociete` into `Config.EmailSettings`: address, display name, host, port, user name, password, and `EnableSSL = true`. Each one assigns `emailport` straight to `Config.EmailSettings.Port`. That worked while both sides had the same type. The entity's `emailport` has changed type elsewhere, probably to a nullable int or a wider numeric type, while `Port` is still an `int`. Now there is no implicit conversion, and all five assignments fail to compile.

The smallest fix that matches the existing code is an explicit `(int)` cast at each of the five assignments. I considered changing `Config.EmailSettings.Port` to match the new entity type. That would push the change into whatever consumes `Port`, probably the SMTP client setup, which takes an int anyway, so it gains nothing. I also considered pulling the five copies into one helper. The duplication is real, but collapsing it is a separate refactor with more risk than this build fix needs. I keep the blocks as they are and change only the port line in each.

The cast has consequences I need to keep in mind. If `emailport` is now nullable and a company row has no port stored, the cast throws at runtime instead of failing to compile. Before, that case could not exist. If the type is instead a wider integer or a decimal, the unchecked cast truncates silently, but real port values fit easily in an int. Which of these applies depends on the entity definition and the database column. That still needs a look, and so do any callers that populate or save `emailport`, to confirm no null or out-of-range value can reach these paths. The other settings lines compile as before and keep their behaviour.

A test should pin down that for a `mysociete` holding a normal port value, each of the five sending routines leaves `Config.EmailSettings.Port` equal to that number and still sets host, credentials and `EnableSSL = true` from the company record. If the column is nullable, a second test should record what happens when the port is missing, so that the behaviour is known and visible rather than a surprise in production.